Several controls on the Ciaza16 pregnancy ultrasound pages have names that give no hint of what they hold. One is the HL (humerus length) checkbox on the biometry page, which is called checkBox11. Others include the "nie uwidoczniono" checkbox for the neck (checkBox14) and the numbered heart panels and text boxes. A few names are also misspelled, such as DlugocSzyjkiGroup and SrodkowaDS. Please give these controls descriptive, correctly spelled names so the page and data-loading code read clearly and are harder to get wrong.

On this biometry page, the HL row is built from the checkbox field checkBox11, which is created with the label "HL", then the HL text box and HLPanel. Nothing in the name ties it to HL. The neighbouring fields already say what they are: checkBoxspodzFL, checkBoxspodzHL, BrzuchCheck. The loader code sets checkBox11.Checked from HL_KEYC, and from that line alone you cannot tell which control is involved. Opaque names like this are how mistakes creep in. The loader already assigns SERCE_HETEROTAKSJATEXTPOLISPLENIA_KEYIZO to a control whose name contains "Asplenia", which looks wrong next to its Polisplenia keys. I'll rename that field to SerceHeterotaksjaPolispleniaTextIzomeryzmLewo to match, but its declaration on the heart page needs checking first.

I'll rename checkBox11 to checkBoxHL. It follows the checkBox prefix the neighbouring fields already use, so that is better than something like HLCheck. The rename changes neither the label text nor the layout order in the Wiersz call, so the UI looks the same. The field is public, so every reference to it has to change together. Here that means the declaration, the Wiersz row, and the assignment in the loader. I'll do the same for checkBox14, DlugocSzyjkiGroup, SrodkowaDS, and the panelN/textBoxN fields on the heart page. After that I'll search the project for leftover uses, including any save path that reads the old names.

These are pure renames, so a test needs to confirm that the project still compiles. It should also confirm that a saved record round-trips: the HL checkbox state, the neck "not visualised" flag and the MCA S/D value should all reload into the same controls they were saved from.